The public static field on UnityNative that holds the external storage path is misspelled as mExternalmPath. It should be mExternalPath, matching mInternalPath. The rank-connection check also wraps a boolean in a redundant ternary. Both make the class harder to read and use.

UnityNative keeps two public static path fields. mInternalPath reads correctly, but its sibling is named mExternalmPath, with a stray "m" that looks like a typo. The private onExternalPath callback writes to that field. I want to rename it to mExternalPath in both places. Because the field is public, other scripts in the project may read it. I still need to search the whole project for mExternalmPath and update every reference, or compilation will break. The one thing I can't find by search is any reflection or string-based lookup of the field name, so that needs its own check.

While I'm here, IsRankConnected returns the result of a comparison through "? true : false". I'll return the comparison directly. Its behaviour stays identical.

A test would pin down two things: that onExternalPath stores the given string in mExternalPath, and that IsRankConnected is true only when mRankConnection is Connected.